The diagram canvas management class and a font property edit component carry misspelled identifiers: the hidden canvas field is spelled "Virual" instead of "Virtual", and a local rectangle variable is spelled "retangle". They make the code harder to read and search, since anyone looking for "Virtual" or "rectangle" misses these spots. Correct the spellings of these internal names throughout so the code reads cleanly. Nothing should change in behaviour, and nothing that other code depends on should break. This is purely a readability cleanup.

The management class keeps two canvases. `_DiagramCanvas` is the visible preview. The private field `_VirualDiagramCanvas` is a hidden canvas used only to build edit UIs for text items. That field shows up in several places. The constructor creates it with clipping and pixel snapping. The clear routine disposes its selected item, nulls the selection and calls `ClearAll`. The text edit creation path clears its children, adds the manager's canvas items, selects the first one and updates its layout. `SetBounds` forwards the size to it through a null-conditional call. The name is a typo and nothing more, and the same holds for the `retangle` local in `CreateRectangle` of the font property edit component.

Because the field is private, I can rename it to `_VirtualDiagramCanvas` without touching anything outside this class. Every reference in the file has to change in the same pass, or the class won't compile. That covers the constructor initializer, the clear routine, the text edit path, `SetBounds`, and the expression body of the public property. I also want to check whether anything reaches this field by name through reflection or a string. That's unlikely for a private field, but it's cheap to grep for. The local in `CreateRectangle` is scoped to that one method, so renaming it to `rectangle` is trivially contained.

I'm deliberately leaving the public property `VirualEditElement` spelled as it is. It has the same typo, but it's part of the class's surface, and callers elsewhere in the project probably bind to it or read it. Renaming it would spread the change beyond this cleanup. If I wanted it fixed, the cleaner route would be to add a correctly spelled property first and move callers over later. That is a separate decision. For now only its body changes, to point at the renamed field.

There are few edge cases because behaviour is unchanged. The null-conditional in `SetBounds` stays as it is. The order of operations in the clear routine stays the same: dispose the selected item, clear the selection, then clear all. So does the text path's sequence of clearing, adding, selecting, applying the template and updating the layout. The explanatory comments about the hidden canvas don't mention the field name, so they stay as written.

Testing is mostly about confirming that nothing moved. The project has to build. Any existing tests that create a text edit manager through the hidden canvas, or call `SetBounds` and the clear routine, should still pass without edits. A useful check is that `VirualEditElement` still returns the same canvas instance that the text edit path populates. The rectangle helper should still add one rectangle with the given position, size, half the pen as stroke thickness, and the given brushes.